Sorting fails whenever a customer ID, brand, category or size class contains a single quote. Such a customer's quantity column is not treated as a customer column, and the sorting-rule lookup breaks instead of finding its rule. Values with apostrophes should match exactly like any other value, in this sorting code and in the related grid filters and totals, so that these customers and goods sort normally.

Today this code builds DataTable filter text by pasting raw values between single quotes. In the horizontal detail, a column counts as a customer quantity column only when its ColumnName matches a Customer_ID in the Customer table, via GenericCommon.GetDataRowByDataTableSelect. The sorting rule is found with dtSortingByPartRulesDetail.Select on Customer_ID, Brand, Category and Size_Class, and is used only when exactly one row matches. A quote inside any of these values ends the literal early. The expression then either fails to parse or matches the wrong thing, which is what the existing comment admits.

The fix that fits this code is to double each single quote before placing the value in the literal. That is the escape the DataTable expression syntax expects. Rewriting the lookups as LINQ comparisons would avoid filter text altogether. But the helper takes a filter string, and the same pattern runs through the other forms: grid ActiveFilterString, Compute with SUM, and the sorting-rule and UsableStock selects. Escaping keeps all of them consistent with little churn, so I apply it there too and update the comment. sBrand, sCategory and sSizeClass come from ToString(), so they are not null. sCustomerID is probably a string as well, but that is worth a check. A test should use a customer ID and a brand that contain apostrophes. It should check that the column adds to UsableStockQuantity and that exactly one sorting rule is found.